When a ticket has no point of sale assigned, deciding whether to print its receipt breaks: the lookup of the print setting sends malformed SQL instead of returning a result. A ticket without a point of sale should simply not print, without an error.

To read the ImprimirTicket setting from tb_pv, the code builds the SQL by concatenating this._idPV. Calling GetValueOrDefault on that field shows it is nullable. When it holds no value, the concatenation adds an empty string, so the query ends in "idPV=" with nothing after it. That is invalid SQL, and QueryScalar probably throws instead of returning.

The smallest fix is to concatenate _idPV.GetValueOrDefault(), which gives "idPV=0" when the field is null. That row probably does not exist, so the scalar comes back null. The comment already says a null setting prints nothing, so blnImprimir stays false. I could use the PuntoVenta property instead, but it reads idPV, and it is unclear whether that is the same backing field, so I stay with _idPV. Skipping the query when the value is null would also work, but it adds a branch for the same result.

A test should open a ticket with no point of sale and check that the print decision neither throws nor prints.